The music test reaches into the audio source directly to check the clip name, whether it is playing, and the volume. It should check what is heard the way the other UI checks work, by reading the printed screen. This keeps tests behaving like a player observing the game.

Right now the music test reads Music.I.source and asserts on clip.name, isPlaying and volume with two-digit precision. Other UI checks in the tests go through p.Screen(). The screen dump is getting a "Music:" line that prints the playing clip's name, or "none" when nothing is playing, then "volume" and the volume formatted "0.##" with the invariant culture. So I can replace the direct checks with Assert.Contains on "Music: Menu volume 0.7" and "Music: World0 volume 0.7". That one line covers clip, playing state and volume together.

For the muted case, "0.##" prints zero as "0". A bare "volume 0" would also match "0.7", so I add the trailing newline to make it exact. I keep the direct src.volume reads where the test samples the fade's minimum in a loop and right after unmuting, since those track values between frames rather than what the screen shows.